Every data link type repeats the same static Link boilerplate: find or add the component on the node, set its fields, assign the data store id and path, then sync. The copies have started to drift. That includes CommonItemDataLink and CommonItemListDataLink. I want one shared way to do this, so each Link only states what is specific to its own type.

Right now CommonItemDataLink.Link and CommonItemListDataLink.Link each look up their own component with GetComponent. If it's missing they call AddComponent. Then they set showName_, assign dataStoreID and dataPath, call Sync and return the link. This is the same sequence written by hand in UIGeneralNodeLink, UICustomListLink, the portrait links and others. The portrait base class even has its own partial Bind, which sets the store and path but leaves Sync to the caller. I'm moving that sequence into the UIDataLink base. The helper takes an init callback that runs before the store id and path are assigned and before Sync. Per-type fields like showName_ therefore exist before the first OnDataChanged, which keeps the old ordering. It's generic, with a non-generic overload that takes a System.Type for UICustomListLink.LinkListItem.

For these two classes the callback only sets showName_. The list link still derives from UIDataListLink, and I still need to check that the protected helper is reachable from there. A test should pin down that Link called again on the same node reuses the existing component. It should also check that showName_ is already set when the first data callback fires.